The host's network jobs can act as a C-STORE and C-FIND client against a peer, but the only server side is the bare echo listener. The host cannot act as a real SCP repository connection, so there is no way to check that the connectivity layer receives objects and answers queries correctly when DICOM tools connect to it. I want a network action, run for one association, that accepts C-ECHO, keeps each stored object as a DICOM file in a folder, and answers C-FIND with the kept objects that match. Tests should exercise it with dcmtk's storescu and findscu.

Today NetworkJobs has echo, store and find as the SCU side, plus echo-scp, which only answers C-ECHO on the port it is given. Nothing in the host drives the repository connection from the accepting end. So pulling DICOM request commands, storing, and matching queries are never exercised end to end. I am adding a `network scp REPOSITORY [FOLDER]` action. It takes its port from the repository's configuration, accepts one association through TCPIPNetwork, and loops on PullDICOMRequestCommand. C-STORE objects are written as files and C-FIND is answered from those files. The configuration access layer has to list the listener's node first and then the peers that carry an AE title, which is probably how it resolves the calling AE.

For the test, the SCP runs on a background task through HostRun. The port comes from Peer.FreePort and is passed in through SCP_PORT, which the test configuration presumably uses for the CONNHOST repository; I still need to check that. The client may connect before the listener is up. So the helper retries while the message contains "refused" and the SCP task has not finished, for up to 51 attempts with 200 ms between them. It then asserts that the SCP exits within 20 s with code 0, and it returns both outputs together. Retrying on the client side is simpler than waiting for the "listening" line from a task whose output is only available at the end.

Each association is a separate run on the same kept folder. That pins persistence across runs: a store prints "stored <SOP UID>" and leaves a file named after that UID that dcmdump can read back with the patient ID. A STUDY-level find for PatientID=P7 must report "find STUDY: 1 match(es)". A find for a patient ID that is not in the folder must report 0 matches, which shows that the keys are actually compared and not ignored.